Many source files have accumulated long lists of unused `using` directives, pulling in namespaces such as Vuplex.WebView, FMODUnity and various GameCore.HotUpdate subsystems that nothing in the file references. This clutters the code and creates needless coupling. The aim is lean, accurate imports with behaviour unchanged.

At the top, this file imports a broad set of namespaces. These include ObservableCollections.R3, R3.Triggers, Unity.VisualScripting, UnityEngine.Rendering.PostProcessing, GameCore.Effect, the GfLocalTipsDemo event namespaces, several GameCore.HotUpdate sub-namespaces, and Vuplex.WebView inside the UNITY_IOS || UNITY_VISION block. Most of these are probably stale, left behind by past edits. They obscure the file's real dependencies and tie it to plugins such as Vuplex. I'll keep the ones the body still appears to need: MemoryPack, Newtonsoft.Json, ObservableCollections, R3, the UnityEngine namespaces, Sentry and GameCore.HotUpdate. I'll drop the rest instead of commenting them out.

The main risk is an extension method or type that resolves only through a dropped namespace. R3.Triggers and ObservableCollections.R3 supply extension methods, so a missing one would show up only at compile time. The conditional block stays in place with both branches empty, and I should check whether any iOS-only code in the file needs Vuplex. I'm doing the same pruning across sibling files in this sweep. Compiling every platform define is the real test.